The 23-bit index mask for CombinedIndexAndType is defined in the stadium-ID code, but elsewhere the same 0x7FFFFF is written out again as a literal. If one copy changes, stadium and club lookups would disagree. There should be a single shared definition. Nearby confusing names and casts should also be cleaned up.

ClubStadiumId keeps IndexMask private, and its comment (in Russian) says the low 23 bits are a stadium record number. The stadium code in the other namespace masks reference.CombinedIndexAndType with a bare 0x7FFFFF before passing it to NativeStadiums.ClubUidAtIndex, so that value is a club record number. I will make the constant internal so that code can use ClubStadiumId.IndexMask. I will also reword the summary in English to say the low bits hold the record number of either a stadium or a club. Internal is enough because both users sit in the same assembly. A separate copy of the constant would bring back the same drift risk I am trying to remove.

While I'm here, I'll tidy small things that don't change behaviour. The null-forgiving operator on found.Add is not needed. In the other file, the loop pairs (id, league) and the variable card should be named uid, stadium and bundle. 5000 * 4 should be written as 20000, which matches the comment about the least area. The casts in Describe are redundant, and r0 should just be r. A test should check that the masked index still resolves the same club UID as before.